The JSON that ShopMail produces via ToJSON leaves out the contact person's post and contact telephone, even though the entity holds both. Anyone consuming the JSON loses that data. It should carry those two values as lower-case keys, placed after the contact man.

ToJSON walks the static fieldNames array and writes each name as a lower-case key, in array order, reading the value through the indexer. The comment above the loop admits the gap. A property the indexer knows but the array lacks is silently left out. Right now the array stops at "contactman" and then goes straight to "email", so ContactPost and ContactTel never reach the output. I'll add "contactpost" and "contacttel" directly after "contactman" so they sit with the other contact fields. I'll also reword the comment to say the list now covers every name the indexer knows. Before I claim that, I need to check the indexer really accepts exactly these names and no others.

I'm keeping the explicit list rather than switching to reflection over the properties. The list fixes key order, and callers and tests compare against that order. The test should pin the full ordered key sequence, now twelve keys. It should also check that values set on ContactPost and ContactTel come back under "contactpost" and "contacttel".